The pages tab and the serial tab can end up out of sync with their toggles. If a tab is closed by something other than its toggle, for example hiding the pages tab or clearing the log, the toggle still acts as if the tab were visible. The next toggle then does nothing useful, so the user must click twice to bring the tab back. Each toggle should always reflect whether its tab is actually shown.

TogglePagesTab reads pagesTabShown, where 0 means hidden and 1 means shown, to decide whether to add or remove pagesTab. HidePagesTab removes the page from tabs.TabPages but leaves the flag as it was. The existing comment even admits that removing the page elsewhere does not reset the flag. The serial tab has two gaps. The clear-log path removes serialTab without touching serialTabShown, and serialTabShown starts at 0 even though the serial tab is shown at start. So both toggles can disagree with the real state.

I could drop the flags and check tabs.TabPages.Contains on each toggle. The fix with the smallest footprint, though, is to keep the flags and reset them wherever a page is removed: set pagesTabShown to 0 in HidePagesTab, set serialTabShown to 0 after the clear-log removal, and start serialTabShown at 1. I also reword the comment in TogglePagesTab to match. Other places that remove either page probably need the same check. A test should hide each tab through the non-toggle path and confirm that a single toggle brings it back.